The scroll bar's rounded outline in this control is drawn with a helper called FillRoundRectangle, even though it is given a pen and draws an outline. Rounded-rectangle drawing should go through the shared themed routine, so the control looks consistent and the misleading helper can be retired.

Today, while the scroll bar is wider than one pixel, the control strokes a rounded rectangle with a pen in contentColor. It starts one pixel left of scrollBar.X at y 1, is one pixel larger in width and height, and uses radius 2. Then it fills scrollBar with the same color at alpha 90. The outline call goes to DrawingUtils.FillRoundRectangle, whose name says "fill" although it takes a Pen. I am pointing it at ThemedMenuRenderer.DrawRoundedRectangle with exactly the same arguments, so the geometry stays as it is.

I fully qualify the name with global::App.Runtime. Inside namespace OrderEntry2, a bare App could probably resolve to something else. I still need to check that DrawRoundedRectangle takes the same argument order and radius and also strokes rather than fills. Any other callers of the old helper need the same switch. A rendering test should compare the bar for widths above 1 and check that nothing is drawn at width 1 or less.